Two problems in this section model's stress-point and torsion calculations need fixing. First, when the flange slope is zero (parallel flanges), the torsion-related intermediate values come out as NaN, although the code clearly expects a zero slope to be a normal input. Second, the sub-shape cut off for the mid-height stress point p13 has its right-hand point placed from the wrong outline line, so its area and static moment are off. Parallel-flange sections should give finite, correct results, and p13 should use the correct web-face position.

The term `_kf` is computed as `_r1 * _sf * (Math.Sqrt(1 / Math.Pow(_sf, 2) + 1) - 1 - _tw / 2 / _r1)`. When `_sf` is zero, `1 / Math.Pow(_sf, 2)` is infinity, the square root is infinity, and zero times infinity is NaN. That NaN then flows into `_ts` and everything downstream. The nearby comment on `_j1` names sf = 0 as the root-fillet reference point, so a zero slope is a real case that must work. For positive `_sf`, `_sf * Math.Sqrt(1/_sf² + 1)` is the same as `Math.Sqrt(1 + _sf²)`, so I can rewrite the expression as `_r1 * (Math.Sqrt(1 + Math.Pow(_sf, 2)) - _sf) - _sf * _tw / 2`. This gives identical values for every positive slope and `_r1` at zero. I prefer this to adding a special case for zero because it keeps one formula and removes the singular division entirely.

For p13 I build a sub-shape that runs from `point51` through lines 5 to 13, then from `Shape.Lines[13].End` to `point52`, and closes with a line from `point52` back to `point51`. Right now `point52` takes its y from `Shape.Lines[13].Start.y`, but it should sit on the opposite web face. That face is probably where `Shape.Lines[14]` starts, so I take the y from there. I still need to check the outline ordering to confirm line 14 is the right web face.

Tests should check three things. With `_sf` = 0 the result should be finite and `_kf` should equal `_r1`. For a tapered-flange profile the `_kf` values should be unchanged. The p13 polygon should close on the correct web face, giving the expected static moment for a known section.